Properties whose type matches ResourceKeys.amel() are currently treated as picklists, both in the editor kind name and in the TagType. That type should no longer get the picklist editor. It should fall through to the later key-type and column-type handling. Both methods must keep agreeing.

Today two methods test the property type first: GetEditorKindName, and the method that picks a TagType and follows the same branch order. If propType equals ResourceKeys.amel(), bsgb() or amem(), the first method returns ResourceKeys.alho() and the second returns TagType.picklist. The amel() case should not be treated as a picklist. Because property-type matches win over key and column types, that first branch captures amel() before anything else can look at it. I only drop amel() from the condition and leave the rest of the branch order alone.

The comment says the two methods share the same order so they agree on which input wins. So I make the same edit in both places. If I changed only one, the editor kind and the tag type would drift apart for amel().

Once amel() is out of that branch, such a property falls through to the key-type checks and then the column-type checks. A key column will likely end up with amiw, as the comment describes. I still need to check which branch a non-key amel() column lands in.

Tests should cover a few things. An amel() property must no longer return alho() or TagType.picklist. The bsgb() and amem() cases must still return them. And both methods must return matching results for an amel() key column and for an amel() non-key column.